The POST actions for creating and editing news posts accept submissions from any user, even users who are not allowed to manage news. A direct form post can create or change news content. Only users with the right to manage news, or to manage the specific post, should be able to save changes.

Right now the POST New action takes a NewsNewModel and goes straight to setting ViewBag and processing the model. The POST Edit action loads the attachment list for model.id and carries on. Neither checks permission. Any UI gating elsewhere is probably done through NewsModel.ShowManageControl and NewsSingleModel.IsManagable, so a crafted post bypasses it. I am putting the check first in each action and throwing CustomHttpException with HttpStatusCode.Forbidden. That way nothing is loaded or saved before the check runs. For New there is no post yet, so the general ShowManageControl check fits. Edit needs the per-item IsManagable with the posted id, because rights can differ per post.

The GET counterparts and any delete or attachment actions still need a look to confirm they enforce the same checks. Tests should post to New and Edit as a user without rights and expect 403 with no data changed. They should also confirm that authorised users still succeed. An Edit posted with an id the user cannot manage should also return 403.